The WeeklySchedule form's Load handler is still called Form1_Load, a leftover designer default that names no real form. The same name is used in several other forms, which makes call sites, comments and stack traces hard to tell apart. The handler should be named after the form it belongs to.

Right now InitializeComponent wires this.Load to this.Form1_Load, and the method of that name sets up the form and everything in it. Further down, a comment in the grdPatterns layout code says InitializeAssignButton has to run first, "as Form1_Load does". The name is just the designer's default. The same default appears in YearlySchedule, OriginalChime and Settings, so searching for Form1_Load or reading a trace doesn't tell me which form is involved. I'll rename the handler to WeeklySchedule_Load. That follows the designer's own FormName_Event pattern, so it's better than inventing a new descriptive name.

Three places have to agree: the event hookup in InitializeComponent, the method declaration, and the comment that refers to the handler by name. The comment matters because it records an ordering rule: grdPatterns.Left depends on btnAssign[0].Right. I'm not changing the body, so behaviour stays the same. I still need to check that nothing else in the project refers to WeeklySchedule's Form1_Load, including the designer file. A test only needs to confirm that the form builds, loads, and places the pattern grid to the right of the Assign buttons as it does now.